The app is moving to the newer release of its MVVM framework, where event handlers and screen lifecycle hooks are asynchronous. The app service that tracks file-operation statistics still uses the old synchronous subscription and handler, so it no longer fits the framework. It must keep receiving file-operation messages and recording session stats as before.

Right now AppService subscribes in its constructor with eventAggregator.Subscribe(this) and implements IHandle<FilesOperationMessage> through a synchronous Handle that folds each message into _sessionStats via AddOrUpdate, keyed by operation with a Stats built from InvolvedCount and InvolvedSize. The framework's new handler contract is HandleAsync with a CancellationToken returning a Task, and subscribing now means picking how delivery is marshalled. I'll use SubscribeOnPublishedThread, the same choice as the other subscribers in this migration, because it keeps delivery on the publisher's thread as before. Marshalling onto the UI thread would add dispatching this bookkeeping doesn't need.

The body stays as it is and has no awaits, so the async method will probably draw a warning but keeps its behaviour. I need System.Threading for the token. The IAppService declaration leaves this file, probably for a file of its own, and that new home needs checking. A test should publish a FilesOperationMessage and assert that the session stats for that operation are added or updated.